In the transfers queue, each row's progress bar never fills its track: a finished transfer stops short of the end. Also, after the transfers panel clears its jobs, the queue summary text goes stale and keeps describing jobs that are gone. Both should reflect the real state.

TransferJobViewModel.ProgressWidth currently returns Snapshot.Fraction times 100, and its comment calls that a width "out of 100". The queue row's track is 218 pixels wide, so the bar is drawn in absolute pixels but scaled as if it were a percentage, and it tops out well short of the track. I'll scale by 218 to match the track and update the comment. A proportional binding in the view would be more robust, but that touches the layout. This way the fix stays in the view model, and a fraction of 1 fills the track exactly. If the track width ever changes, the number has to change with it, which is why the comment names it.

Separately, the teardown in TransfersViewModel nulls store and clears Jobs and RemoteItems. Nothing there raises change notification for QueueSummaryText, so bindings probably keep showing the old summary. I'll raise OnPropertyChanged for it after clearing. Tests should pin ProgressWidth at fractions 0, 0.5 and 1, and check that clearing raises QueueSummaryText.